In the Torrolin contracts form, the purpose field (POV_UCEL) does not check entries against the contract rates. It seems to check against whichever rate list was loaded last, so after the waste list has been open, a waste rate can be picked for a contract. The purpose should accept only the contract ("ZML") rates and reject anything else. The saved fee less relief must still be correct.

At present, ShellOkno_external_class opens W_ZmluvyTorrolin through OtvorPoplatok("W_ZmluvyTorrolin", "zmluvy", null), while the stocne windows pass "SME". With no rate code, the purpose lookup probably falls back to whatever koef set was loaded before. That means the valid purposes depend on which window the user opened last. The fix I want is to pass "ZML" as that third argument, so the form always validates against koef rows with skratka 'ZML'. I prefer this to touching the lookup inside OtvorPoplatok, because the other windows already name their code in the same way. ContractWindow also passes null, and I leave it alone here, though it probably deserves a look later.

The test has to reproduce the order dependence. It inserts a 2026 koef row 'pozemok 036' under ZML and opens and closes the "W OdpadyDratadex" list first, so the waste rates are the last ones loaded. Then it opens a new record in W_ZmluvyTorrolin and types a waste-style purpose, "120 l 036". The message must contain "Nenašiel sa v číselníku". After that, the test types 'pozemok 036' with POPLATOK 100 and ULAVA_PERC 10, confirms, and checks that p_dan in zmluvy2026 is 90 for rodcis 36001. It cleans up the zmluvy2026 rows before and after, and the koef row after.